In the Music_RS and Sound_RS button scripts, the mouse-down and mouse-up handlers are named MovementControl and MovementControl2. They move nothing. They handle press and release on a sound button, so the names mislead anyone reading the code. Rename them to say what they do.

Right now Update in Music_RS checks Input.GetMouseButtonDown(0) and passes Input.mousePosition to MovementControl. It checks Input.GetMouseButtonUp(0) and passes it to MovementControl2. The first method tests whether Sound_Btn's screen rect contains the press. The second one, per its comment, needs the release on the button too. So together they form a press-and-release click check. "Movement" and a numeric suffix hide that and the down/up pairing. I'm renaming them ButtonEventDown and ButtonEventUp so the names match the two input events that call them.

The bodies stay the same. This is a pure rename. The methods are private by default, so the only callers to update are the two in Update. Sound_RS has the same pair under the same names with the same structure, so I'm renaming it identically to keep the two scripts consistent. Nothing is invoked by string that I'd expect to break, but SendMessage-style lookups for the old names probably deserve a quick search. A test only needs to confirm that a click that presses and releases on the button still toggles as before.